Many source files carry using directives for namespaces they never reference, including DevExpress namespaces and some internal and third-party ones. This file is one of them. The clutter hides real dependencies and slows reading and review. Unused imports should be dropped across the codebase without changing behaviour.

This file imports DevExpress.Data.Browsing, DevExpress.Data.Linq.Helpers, DevExpress.XtraEditors.Camera, iPRO.SCode.ThirdParty.KPlus.iProDental and iProCloud.IF.Define. Nothing in the file appears to use types from them. The rest stay: XtraEditors, its Controls and Repository namespaces, the grid, layout, GALRERIA, ComControl and Util. Removing a using directive changes no runtime behaviour. The risks are compile-time: a type may stop resolving, or an extension method may have been coming from one of these namespaces. I am leaving the blank lines around the removed groups alone to keep this pass purely about imports.

I am doing this file by file rather than adding a global suppression or an editorconfig rule. The aim is to actually shrink the import lists, and the same cleanup is running across the other forms and controls. One of those files swaps a namespace import for a static import where that is what the code actually uses. There is no behavioural test to write here. The check is that the solution still builds cleanly and that no new ambiguous-reference errors appear.